The lifted-level test only checks that a level is raised by the expected height. It does not check that the bike starts raised with the level, or that checkpoint and finish readings along x stay the same. A broken start position or skewed progress values would pass unnoticed.

Right now the loop starts each level and asserts that Level().position.y equals the expected lift. The scene fixture builds the level prefabs and the "StartN" children of playerbikepos at zero height. So the fixture does not model the lifted layout the test is about. Per the Scenes doc comment, GameManager lifts levels 9, 10 and 25. I want the fixture's prefab roots and start points to carry the same per-level offset. That way a lifted level and its start point move together, which is probably how the real assets are arranged.

For each lifted level, the test should run one Frame() and assert that Motorcycle_Controller.instance reports both _is_front_wheel_on_ground and _is_rear_wheel_on_ground. If the start point and the level disagree, the bike either hangs in the air or sits inside the ground, and this check catches it.

The lift is vertical only, so x-based progress must not change. After the loop I keep the existing checkpoint1 == 45 check. I add two more: checkpoint2 must equal Scenes.CheckpointX[1], and playerDirection.maxValue must equal Scenes.FinishX, both to 3 decimal places. These assertions use the fixture constants rather than fresh literals, so they stay tied to the fixture.